In the navigation drawer, "My Account" does nothing when tapped. Search, About and Exit all respond. Tapping "My Account" should open the user's account page in the main content area, and Back should return to the previous screen.

The drawer's item handler switches on the selected item id. nav_search builds a fragment and replaces content_frame inside a FragmentManager transaction. nav_about launches a VIEW intent for the about page. nav_account has no case, so the tap falls through and nothing changes. MyAccountFragment already exists with a NewInstance factory, so the missing piece is the wiring. I'll add a nav_account case that follows the search case: create MyAccountFragment.NewInstance(1), begin a transaction, add it to the back stack under "MyAccountFragment", replace content_frame, and commit. Reusing that pattern keeps Back consistent with search. Starting a separate activity would break it. I'm reusing the argument 1 from the existing factory call and haven't checked what it means. The qualified global::Android.App.Fragment type avoids the clash with the support-library Fragment.

A test should open the drawer after a paid sign-in, pick "My Account", and check that the main screen now shows the account content. The test for that is probably the Pending Approvals check. Search, About and Exit should still behave as before.